The application does not remember where projects are kept or which ones were opened lately. Every session starts from scratch: the user has to browse again to the project folder and find recent work by hand. The folder projects are kept in, and a short list of recently opened or saved projects, should persist between runs, the way window places and the other user settings already do.

The Settings class holds user-scoped values kept in user.config, such as window places, theme, AI choices, chart ranges and panel widths, each read and written through Default and kept by Save(). Nothing in it records a project location or history. The data service that opens and saves projects, and the helper that knows the project folder, need somewhere to keep both. I am adding two user-scoped properties in the same generated style as the rest. ProjectFolder is a string defaulting to empty, so an unset folder reads as "" and not null. RecentProjects is a StringCollection with no default, because ApplicationSettingsBase handles collections best this way. That means it probably reads as null until something first assigns it, and callers must allow for that. I also update the class summary to name the new settings.

The matching entries in the .settings designer file and in app.config probably need to be added too, so the designer does not drop these properties on the next regeneration. The data service caps the list with RecentProjectsKept, 10. Trimming, removing duplicates and dropping paths that no longer exist are its job, not the settings class's. Tests should check that ProjectFolder is empty by default, that an assigned RecentProjects survives Save and a reload, and that callers cope when it is null.